The spray conversion (喷淋转化) and wall conversion (墙转化) forms are missing from the 069 usage recording. Their buttons and the wall form itself go by names that have no entry in the shared action and form enums, so their clicks cannot be sorted into action categories. This applies to SprayChangeFrm, WallSetForm and the thickness-confirmation dialog WallDisConfirmation. As a result, the usage data leaves out two commonly used commands. Their clicks should count under the existing actions (pick layers, delete one or all, convert, pick point or box, close), and the wall form should be recorded under its wall-conversion form type.

The button enum already maps control names to shared action values. The GirderNameChangeForm entries, for example, alias GIRDERNAMECHANGE_DELZF to DelOne and GIRDERNAMECHANGE_CHANGEZD to ZH. The form enum does the same with names such as RoomSet and AxisChangeForm. So a form's own control or form name probably resolves to a category by name lookup. The spray form's BtnGetZF, BtnChange and BtnClose have no entry, and neither do the wall form's GetWallLine, PickBoxWall and UpDateDataState, or CRWS. Nothing from these forms can therefore be classified. I will add aliases that point at the existing values: TiQuZF, TiQuZL, TiQuGJ, DelOne, DelAll, DelUIAll, ZH, PickPoint, PickBox and FormClose. For FormType I will add Wall = WallSetForm. I am not creating new action values. The comment in the enum says a new action needs an explicit value after InspectList's, and separate values would also split the reports, when what I want is these clicks grouped with the same action on other forms. So I place the aliases above that comment.

There are a few edge cases. VB rejects duplicate member names, so I need to confirm that names as generic as BtnClose, BtnChange or BtnDelAll are not already in the enum. Aliased values also make ToString ambiguous: if any code turns a value back into a name, it may get GIRDERNAMECHANGE_CLOSE instead of BtnClose. That path still needs a look.

A FormType member named Wall can clash wherever the bare name Wall is meant to be the component class. In wallChangleClass I will add an Imports alias that binds Wall to ComponentLib.Wall. Other files that use Wall unqualified probably need the same check. A test should parse each new name to the intended action value, confirm FormType "Wall" equals WallSetForm, and make sure wallChangleClass still builds against ComponentLib.Wall.